In the character view, tapping a character in the select list puts it on the stage at once, but nothing ever learns which costumes, accessories and poses that character has. The dress-up window therefore has nothing to offer for it, poses cannot be chosen, and its voice is never loaded. A character placed on the stage should be fully usable: its own costumes listed and wearable (only on the stage, not saved to the account), its poses playable, and it should still arrange, turn and leave the stage cleanly. The whole flow needs a regression test.

Today MenuViewCharacterSelectManager handles a tap on a character that is not on the stage, while fewer than four stand there, by playing a sound, taking the first free place from arrangement_service_.GetInitialPosition, claiming it with SetPosition and calling MakeChara. That is all. A tap on a character already on the stage releases its place and deletes it. Nothing in this path asks the server for the character's view-mode data, so the dress-up and pose tabs probably have nothing to show, and no voice is loaded for it.

The fix is to request the view costume data (getViewCostume) for the tapped character and to do the placing in its callback. Only then is the character put on the stage, its voice loaded through main_.LoadVoise, and the window's icons refreshed with window_.ResetIcon so the lit state matches the stage. I could fire the request and place the character at once, as now. But then the dress-up window could open before the data arrives, and the character would stand on the stage without costumes or poses. Placing it only once the data is known keeps the stage and the windows in step.

Deferring the placement opens a gap. While the request is in flight, total_count_ has not grown, so a second tap, on the same character or another, would pass the "fewer than four" check again. That could place one character twice or go past four. An is_placing_ flag closes the gap. It is set before Request and cleared first thing in the callback, and the placing branch also requires it to be false. A tap that comes during the wait falls through to the existing else branch, as a tap on a full stage already does. The place is still taken inside the callback, so GetInitialPosition sees the stage as it is then. What happens if the request never calls back, leaving is_placing_ stuck, still needs a look in how getViewCostume reports errors. The api_ object is reused, so Init runs before each request.

Other parts probably need work too: the dress-up window has to read the fetched costumes for the selected character, and putting one on has to change only the view-mode avatar data. I'll check those alongside this.

The test should drive the real flow from the member menu into Menu_ViewCharacter, with an extra costume 20001002 for character 10000001. It should pin down the following:
- The stage starts empty, and one tap places the character at position {2, 1} as select_character_id.
- After tapping the second costume icon, get_view_mode_avatar_data gives body_id 20001002, while the user's saved characters entry keeps avatar_id 0. The costume is worn on the stage only.
- The seventh tab, found by sorting the seven MenuSelectTabButton objects by x, plays pose 2.
- In arrangement, tapping board 10 moves the character to {3, 1}, and the right button gives a rotation of 315, since "right" turns the character as the viewer sees it.

Last, tapping the character again in the select list must bring total_count_ back to 0 and its position back to {-1, -1}. This checks that taking a character off still frees its place and does not go through the new request path.